When a downloaded file cannot be copied from its temp location into the sync directory, the down-sync only traces the error and carries on, so the file still counts as downloaded. The failed-download and failed-delete lists returned by a down-sync pass are also filled in before the pass runs, so they never show failures from that pass. A caller cannot tell what actually failed. The copy failure should mark the file as failed, and the returned info should list every failure, including those from the pass just finished.

Today CopyTempToSyncToDirectory catches every exception, writes a trace line saying it "encountered an error and continued", and returns normally. DownloadFile has no way to know the copy failed, so it treats the file as done. The retry loop in DownloadFile makes this worse. Only TimeoutException is retried, and after 10 timeouts the loop ends without a temp file. The copy then fails on the missing file, and that failure is swallowed too. Separately, the DownSyncInfo is built while the difference set is computed. Its FailedDownloads and FailedDeletes are copied from _failedDownloads and _failedDeletes at that moment, before any download or delete block has run. So they can only show failures from earlier passes of this instance.

For the copy, I keep the trace but rethrow. The exception then reaches the outer catch in DownloadFile, which should record the file as failed. I still need to confirm that this catch really adds the path to _failedDownloads. I update the doc comment and the loop comment to say the copy now throws.

For the lists, the right moment to copy them is in DoDownSync, after both blocks are completed and Task.WaitAll has returned. Only then have all download and delete workers finished adding to the collections. Taking a ToList snapshot there is simpler than handing out the live collections, which workers may still write to on a later pass. I also need to check whether these fields are ever cleared between passes; if not, older failures will still appear. A test should make the copy fail, for example with a locked target file, and assert that the path shows up in the returned FailedDownloads of that same pass.